The shared object-model libraries are moving to one set of names for their enums. Object kinds get singular names shared with the unit-store code, and import and export directions are named by the format they read or write. The synchronization code for units that keep their data as GPX files still uses the old names, so it no longer lines up with the libraries. It should use the new names and behave exactly as it does today, so that mass-storage units sync the same way as before.

Today this sync code loads the unit's GPX files into `remoteBase` with `ImportDirection.eImportToMemoryOnly`. The comment there says this puts them in memory only and writes nothing to the local database. It writes waypoints, geocaches, routes and tracks back with `ExportDirection.eExportToFile`. It switches on `MapEngine.UserDataType.Waypoints`, `Geocaches`, `Routes` and `Tracks` in `DefineFileName`, `CheckIsObjectValid` and the two copy loops. It skips `CalculatedPoints` and `Category` entries, and it picks `OperationsForEqualObjects.DoNothing` or `Overwrite` depending on whether `direction == Direction.Both`.

The libraries are renaming all of these. Object kinds become singular (`Waypoint`, `Geocache`, `Route`, `Track`), and that is the form the new unit-store geometry loader already switches on. Contacts become `UserDataType.AddressBookContact` instead of a separate `UserObjectType`. Directions become `FromGPXFile`/`ToGPXFile` here and `FromTouch`/`ToTouch` in the address-book sync. Equal-object handling becomes `Skip`/`Replace`. So this file has to move to the new names, and the real work is making sure each new name means the same thing as the old one it replaces.

I rename and do not keep the old members as aliases. Aliases would leave two names for the same value across the codebase, and the point of the library change is a single vocabulary. Some mappings I still need to confirm against the library definitions. I take `ViaPoint` to be what the "Skip Расчетные точки" comment means by calculated points, and `Folder` to be the category that the "Категории не копируем" comment excludes. I also need to confirm that `FromGPXFile` still loads into memory only. If it now also writes to the local database, the comment at that call and the whole sync would be wrong. `Skip` has to keep the one-way rule of leaving existing duplicates untouched, and `Replace` has to keep the two-way overwrite. The comment on that rule refers to `CopyObjectsToTouch` and `CopyObjectsToVP`, so all three places must move together, and they do.

There is one edge case. The switches have no default branch, so a kind that no longer exists would just fall through quietly instead of failing. The compiler catches names that do not exist, but it does not catch a name that is kept and now means something else. I also want to check whether any of these enum values are stored numerically anywhere, in files or settings. If they are, a reordering in the library would matter even though the names here are correct. That still needs a look.

Other files change alongside this one. The address-book sync moves to `FromTouch`, `ToTouch` and `AddressBookContact`, and drops its `MapSend.UDS` using. The new sync base and the geometry loader use the singular kinds from the start. Any other caller of the old names has to move too, or the build breaks, and the build is the first check that nothing was missed.

A test should pin down a few things. Each kind still gets its file prefix (`_WPT_`, `_GC_`, `_RTE_`, `_TRK_`). Routes and tracks are still written one per file with the index placed before ".gpx". A one-way sync leaves duplicates alone and a two-way sync replaces them. Via points and folders are never copied in either direction. Importing the unit's GPX files leaves the local database unchanged.